When a file's read access is changed to a team area (Change Access with team-area scope), the file properties window should then name that team area as the file's Read Access. Today the tests only check that Change Access is sent and read back from the repository server. Nothing checks what the properties page shows afterward, so the "Team area: <name>" display could break or show stale component-scoped text without anyone noticing. The work is to cover this round trip end to end. A freshly checked-in file should show component-scoped, and after the change it should show the team area by name.

The FilesystemTests partial class already drives Change Access through AccessPermissionHandler. It invokes the private static SaveAccessOperationRun by reflection and then checks that HandleAccessOperationRun reports the expected read context item id. That confirms the repository side. It never looks at what ResourcePropertyData.GetResourceProperties returns for ReadAccess, and that is the string the properties window renders. The team-area branch of that display needs the area's name, not just its id, so the test has to reach the process area data. That lookup is the part most likely to go wrong.

I'll add one fact that mirrors the existing public-scope test but uses TEAM_AREA_SCOPE. I set up a stream workspace on a Server, add a team area called "Docs Team" to the project area through server.Process.AddTeamArea, load a sandbox, and write and check in a file. Before any change I assert that ReadAccess equals SCMUILibraryResources.COMPONENT_SCOPED. That fixes the baseline, so the later assertion proves the change took effect rather than matching by accident. I then build ReadAccessHandlerArguments with the file's ItemId taken from the first properties read, the component id, and changeAccess_ScopeItemID set to the team id. I run the save the same way the dialog's OK does, then read the properties again. The expected value is built from the resource format TEAM_AREA_AND_NAME with "Docs Team", not a hard-coded string, so wording changes in the resources won't break the test.

I prefer reusing the reflective call over calling HandleAccessOperationRun or writing a server-side permission directly. It is the path the real dialog takes, and the neighbouring test already depends on it. The properties read passes false and null for its trailing arguments, as the other property checks probably do. That means the result should come from a fresh server query rather than a cached value. I should still check that GetResourceProperties doesn't serve a stale cached ReadAccess, because that would make the second assertion fail for the wrong reason.

The file needs a using for com.ibm.team.scm.ui.resources to reach SCMUILibraryResources. The header comment listing the covered paths should also mention the properties window's Read Access naming the team area. No production code should need changing unless the test exposes a missing name lookup.